The location uploader still catches the old `RestException` from `Imports.RestActions`. Location calls now go through the Veldalin client, so a failure such as "has already been taken" probably no longer arrives as that type. If so, a name clash is never recognised and reused, and real errors are not reported the way the uploader intends. The uploader should handle failures from the Veldalin client. A duplicate location name should still be matched to the existing location so its children upload, and every other failure should still mark the row and its children as errored with a readable message.

The location upload's catch block is written for `RestException`. It looks for a name clash by scanning `restException.Errors` for a message containing "has already been taken". On a clash it lists the project's locations through `_veldalinClient.Locations.ListAllAsync` and reuses the one whose full path matches, ignoring case. Otherwise it builds an error string by joining the per-error messages with ", ", falling back to the exception message, and passes that to `_HandleLocationExceptionAsync`. In the non-clash branch it also reports the exception through `BugsnagHelper.Error`. The calls in the try block go through `_veldalinClient`, and the `Imports.RestActions` import is there only for this catch. So the catch probably no longer matches what the client throws, and those failures fall through to the generic `catch (Exception ex)` instead.

I will catch `Veldalin.Api.Exceptions.VeldalinException` instead and run the clash check against its `Message`. I will also pass `Message` straight to `_HandleLocationExceptionAsync` in both failure paths. I am assuming this exception has no per-error collection to join. If it does, I would keep the joined form, so I need to confirm that. The clash check stays a lowercase `Contains` on the same phrase, so the wording the API returns keeps working. The lookup, path matching and Bugsnag reporting stay as they are. Once nothing uses `Imports.RestActions`, I remove that using.

The tests should cover three cases. First, a location whose name already exists in the project is not counted as an error, and its children still upload under the existing location. Second, a clash with no matching path goes to the error handler with the exception message. Third, any other Veldalin failure marks the row and its children as errored with that message. I still need to check for other `RestException` catches in the uploaders.